The bubble-removal loop in SpriteRemoveBubbleTool uses a one-letter local, `b`, for each bubble Transform. That makes the removal and tween code harder to read. The local should get a descriptive name, as part of a project-wide readability cleanup of vague names. Behaviour must stay exactly the same.

The method walks `bubbleTool.bubbleList` backwards from the last index, comparing each entry against the spray position. Each entry is a Transform held in `b`. Null entries are removed from the list. Any bubble within `RADIUS` (by `Vector2.Distance`) is also removed, gets `DOKill`, and is tweened to zero scale, with `Destroy` on its GameObject once the tween completes. The single-letter `b` is the only unclear name here. Other classes in this cleanup are getting names like `buttonDown`, `arrow` and `isMuted`, so I'll call this one `bubble`.

This is a pure rename, so the reverse loop order, the null handling and the progress calculation after the loop don't change. The one thing to watch is the `OnComplete` lambda. It captures the local, so the rename has to cover that reference too. The variable is declared inside the loop body, so each iteration still captures its own bubble. No test should need to change. A check that nearby bubbles still shrink and get destroyed, and that the progress value is the same, is enough.